Error popups in the networking manager and other scripts are raised by passing bare numbers such as 3000, 3001 and 4000 to ViewErrorCheck. Nobody can tell what each code means without hunting down a table. Calls should name the error they report, and every code must stay exactly the same.

Right now NetProcManager calls SysComManager.instance.ViewErrorCheck with raw integers in three places. It passes 4000 when the check in that branch fails, 3001 when the packet resend count runs out, and 3000 for a general packet error. The same pattern appears elsewhere: the CDN manager uses 3110 and 3111, the hub manager uses the 2000-range codes, and the search-ground packet and friend SMS button use 16000 and 3201. Nothing ties a number to its meaning, so a typo would compile and quietly show the wrong popup.

I'm putting the named members of SysComManager.SYSTEM_ERROR in place of the literals and casting them to int, so ViewErrorCheck keeps its int signature. I'm not changing the method to take the enum, because that would force every caller to change in one step. The member names, including the odd spelling CLITEN_HACKING_ERROR, have to match the enum exactly. The one real risk is an enum value that doesn't equal the old literal, which would change the message shown. I still need to check that CLIENT_PACKET_ERROR is 3000, CLIENT_PACKET_RESEND_COUNTOVER is 3001 and CLITEN_HACKING_ERROR is 4000. A test should confirm that each cast gives the same integer the old call passed.